The kraken's lair at map position (0.2, -0.1) should be named in the global map's quest list, where it should read "Kraken's lair". Today the test only checks that the tentacles damage the ship beside it. Nothing shows that the player can see on the map where the kraken lives, and that matters so the danger is visible before sailing into it.

The kraken test in MonsterTests clicks the map at 1048.32, 514.67 and waits 11. It then opens the world and takes two screens, 15 seconds apart. From those it reads the hulls and expects the first at 460 and the second at or below 460 - 100. I want it also to pin down that the lair is labelled on the map. So I take a screen right after the click, while the global map is still open. On that screen I assert that NewGlobalMap/QwestList/QwestListText contains "  |  | Kraken's lair |". The exact separator spacing probably comes from how the quest list joins its entries, and that still needs a look in the code that fills it.

The extra screen shifts what Hulls returns. The map screen is probably first and has no useful hull reading. So I skip one entry, keeping hp[0] and hp[1] as the two sea screens and leaving their bounds unchanged. The code that adds the lair name to the quest list has to change alongside this test.